In SpinTheFrog's periodic touch raycast, the result of the sphere-cast or raycast is held in a local called `flag`. The name says nothing about what the value means, so the hit-handling logic is harder to read than it should be. Give it a clear name, with no change in behaviour.

The touch handler builds a viewport ray from the finger position. When RayThickness is above zero it calls Physics.SphereCast with a radius of half that thickness, and otherwise Physics.Raycast. Both calls ignore IgnoreLayerMask, and the boolean result goes into `flag`, which then guards the block that may visualize the raycast. The value only ever means "the cast hit something", so I'll rename it to `hasHit`. I'm keeping the structure as it is. I could fold it into a single conditional expression or drop the `false` initializer, since both branches assign the variable, but that widens a pure readability change. The other generically named locals in other files, such as `num` and `component2`, are getting the same kind of rename, so this stays consistent with that effort.

Every reference is local to this method: the declaration, the two assignments and the `if`. All of them need updating together or the code won't compile. Nothing outside the method should be affected, though that is worth a quick check. A test should show that hits and misses, the RayThickness branch selection and the VisualizeRaycasts behaviour are all identical to before.